The public static method on ChickenAssigner that picks a chicken's favourite building is spelled AssignFavouriteOBject, with a stray capital B. It should be named AssignFavouriteObject so the API reads correctly. All callers, including the game tests, need to keep compiling against the corrected name.

ChickenAssigner exposes AssignFavouriteOBject(ChickenAI, string), which returns a ChickenBio. The capital B is simply a typo, and every caller has to reproduce it. ChickenHandler uses it to set myBio on a newly hatched chicken. The test uses it to sample favourites a hundred times and check that JukeBox can come up. I am fixing the spelling by renaming the method outright. I am not keeping an obsolete forwarding alias, because the class is a static helper inside the game and the callers I know of can all be updated at once. Other callers probably exist in files I haven't gone through yet, so I need to search the whole project for the old name.

The method body stays untouched, including the random draw loop and its note that the loop never ends if no building qualifies. This is purely a rename. In the test, only the call site changes, and the JukeBox assertion keeps its meaning. The real check is that the project and the tests compile with no remaining references to AssignFavouriteOBject.